The word-lookup routine behind the tweet text box keeps the start index of the word under the caret in a variable named wordEnd. That name says the opposite of what it holds, so the routine is hard to follow and easy to break when edited. Alongside it, several designer-generated handler names (button1_Click, loginButton_Click_1 and similar) should be renamed after their buttons. Behaviour must not change.

The method takes tweetTextBox.SelectionStart, sets i to the index before the caret, and returns "" when the text is empty or i is below zero. It then walks a second index backwards from i until it hits a space, '\n' or '\r', or reaches -1. It bumps that index by one and returns Substring(index, i - index + 1). So the variable ends up as the word's first character, yet it is called wordEnd. The comments already have to explain this mismatch, and the worked example ("go abc", caret at 6, Substring(3, 3) giving "abc") reads badly with that name. I am renaming it to wordStart everywhere, including both comments. I am leaving the loop shape, the separator set (tabs stay part of a word) and the -1 break exactly as they are, so behaviour is identical.

In the same pass I am renaming the button handlers to logInButton_Click, removeButton_Click and loginButton_Click. Each designer Click += line has to change with its method or the build fails. The local ListBox aliases in those handlers become direct this.userList reads. Existing tests of word extraction should still pass: caret at 0, a word at the very start of the text, and words after a newline.